Two entries in the form-to-PDF lookup table are registered under the wrong keys. Form 8275-R's file sits under an odd key that matches none of the others. The 8609 Schedule A file is filed under plain 8609. Lookups for both forms therefore fail or return the wrong PDF, and each form should resolve to its own file.

The method fills `pdflist` with form keys mapped to PDF paths, and almost every key follows the "P" plus form-number pattern, such as "P8275" or "P982". The 8275-R entry is keyed "rbF8275R". That prefix is unclear and breaks the pattern, so anything that asks for "P8275R" probably gets nothing. In the other block, the Schedule A file "d8609_schedule_a/f8609say3_p1.pdf" is stored under "P8609". That takes the key the base 8609 form would use, so the schedule and the main form collide.

I'll rename the keys to "P8275R" and "P8609A" and leave the paths alone, since the paths already point at the right files. I still need to check whether any caller relies on "rbF8275R" or expects "P8609" to return the schedule. I also need to check whether the base 8609 form should have its own entry. A test should look up "P8275R" and "P8609A" and check that each returns its expected path.